During a break, moving the mouse or typing repeatedly can pile up several pending "close" timers, and the break-skip rule only fires when the ignored-activity count lands exactly on the break length, so it can be missed. Activity counted during one break also carries into the next and shortens it. Breaks should close once, skip reliably, and start each time with a fresh count.

Right now, when the break tick sees input within the last 5 seconds, it creates a new 5-second DispatcherTimer to close the break. The breakTimer keeps running, so each later tick with fresh input makes yet another one, and several closing timers can be pending at once. The idle-timer path does the same thing with idleTimer. The skip check is ignoredSeconds == breakDuration * 60. That fires once, and only if the counter hits that exact value. A counter that overshoots never triggers it. ignoredSeconds is also never cleared when a new break begins, so leftover activity from an earlier break counts toward skipping this one.

My plan is to stop breakTimer, and idleTimer in its handler, as soon as input is detected, before creating the closing timer. That way only one closing timer exists. I prefer this to tracking whether a close is already pending, because the running timer is what causes the repeats. I'll change the comparison to >=. I'll also reset ignoredSeconds to 0 where the break window is created, after shouldShowBreakNotif passes. The existing reset after SkipBreak stays. I still need to confirm that nothing restarts breakTimer while the closing timer is pending. Tests should check that only one close happens per burst of input, that the skip fires even when the count overshoots, and that a new break starts with zero ignored seconds.